The Photoshop install check in PhotoshopBridge doesn't compile when the project targets .NET Framework alongside modern .NET. The LocalServer32 command cleanup must build on both targets and still strip quotes and the /Automation switch, matched case-insensitively, so the server directory can be compared with the install path.

Right now the command read from the LocalServer32 key is cleaned with the string.Replace overloads that take a StringComparison. Those overloads only exist on newer .NET, so this is probably one of the spots breaking the .NET Framework build. The same problem shows up elsewhere: nint is being swapped for IntPtr, and SetHighDpiMode is being put behind #if NET. Dropping the comparison argument from the quote removal is harmless, because the plain overload already compares ordinally. The /Automation removal has to stay case-insensitive, though, and Framework has no built-in way to do that. I could write a small IndexOf-based helper, but Regex.Replace with RegexOptions.IgnoreCase does it in one call on both targets. The pattern " /Automation" has no regex metacharacters, so it matches literally.

One edge case: IgnoreCase follows the current culture, and "Automation" contains an 'i'. Adding CultureInvariant might be worth a look. A test should check several inputs: a quoted path with "/Automation", one with "/automation", and one with no switch at all. Each should give the same directory from Path.GetDirectoryName after the Trim.